A couple of spots in the Communicator code put a value into a throwaway local variable only to return it or split it on the very next line. That adds noise without meaning. The aim is tidier, easier-to-read code with exactly the same behaviour.

In the message class, ToString joins m_ConnectionDataDescription, m_SocketMessageTypes and m_SocketMessageData with " - " separators. It stores the result in a local str and then returns it. In the exception handler, e.Message goes into a local s, and s is split on the character array c, which holds the closing curly quote. I can return the joined expression directly and split e.Message inline. Neither local is used anywhere else, so inlining them changes nothing at run time. The string content, the split character, and the messageParts check against "的访问被拒绝。" stay the same. Com_ConNum handling also stays the same.

I am leaving c and messageParts as they are. messageParts is indexed twice, and narrowing this to pure inlining keeps the change easy to review. Other edits elsewhere in the project still need a look on their own merits. A test should confirm that ToString still produces the same " - " joined text. It should also confirm that an access-denied message still raises Com_ConNum as before.